The comment in the notes dialog's render-tree code about hand-written sequence numbers says every fragment starts numbering again from 0. That is wrong for inline fragments, which continue their method's numbering. Anyone adding an element later could follow the comment and break Blazor's render diffing, so the comment needs to state the rule correctly.

BuildRenderTree opens a MudDialog at sequence 0 and passes BuildDialogContent as the DialogContent fragment at sequence 1. The comment above that call says each builder method or fragment starts again from 0. That holds for a method group like BuildDialogContent, which gets its own builder. It does not hold for inline lambda fragments written inside a method. Those keep counting from wherever the enclosing method's numbering is, probably because that is how the other builders in this file are written. If someone trusts the comment and restarts an inline fragment at 0, the numbers in that builder stop ascending, and diffing can misbehave.

The fix is to the comment only. It should say that builder methods restart at 0 while inline fragments continue their method's sequence, and keep the rest of the rule. No code or behaviour changes here. I should still check that the other builders in the file actually follow this convention, so the comment and the code agree. There is nothing for a test to pin down beyond the render output staying the same.